The skill tests no longer match the skill acquisition screen, which now splits skills into tabs. The cost checks and the learn-and-equip test have to read the ﾉｰﾏﾙｽｷﾙ tab's first row, 応急修理, so they keep checking the real cost and equip flow.

FirstSkillsCost opens SubForm.TYPE_ACQUIRE_SKILL, draws it and reads the number images on the first row, assuming that row is 応急修理. The list is now split into tabs, and 応急修理 sits on the ﾉｰﾏﾙｽｷﾙ tab. The list probably opens on a different tab, so the helper would read some other skill's cost, and every assertion built on it, such as the "num9.png" check, would compare against the wrong row. Rather than reorder the tabs, I move the cursor with the existing Key helper: one Key(KEY.Right) after opening, before drawing. I'll update the helper's comment to name the tab.

APilotLearnsASkillForItsPointsAndEquipsIt takes apdat_.skillData_[1]. I'll switch it to skillData_[0], which is 応急修理, a field skill, so the learned skill is the one these tests treat as the first ﾉｰﾏﾙｽｷﾙ entry. That index-to-skill mapping is worth pinning in a comment. The test should still check that the pilot's points in save_.ints[15] drop by the cost and that the skill ends up equipped.